The graph endpoint answers callers without checking that they are signed in, unlike what the agent's other requests probably require. Requesting a ping chart for an unknown resource name, or with no group, can throw a null-reference exception instead of returning a clear error. Both should fail cleanly with meaningful responses.

Right now `Graph` calls `EnsureMetricsInitialized` and then deserializes `graphActionJson` into a `GraphAction` and builds the chart, with no authentication check at all. I'll check `IsAuthenticated()` and return `Response_Unauthorized()` right after initialization and before deserializing anything. That keeps initialization behaviour the same, and an unauthenticated caller's JSON is never parsed. Other endpoints probably use the same helper pair, so this matches them.

In `BuildPingChart`, the lookup `group.PingOptions.FirstOrDefault(p => p.Name == resourceName)` throws when `group` is null. When no option matches, it returns null, and the code later dereferences it. I'll make the group access null-conditional and return early with `Response_InternalServerError("400", "Bad Resource", ...)`, with a message that names the resource. That way the caller sees which name failed rather than getting a null reference. Tests should cover three things: an unauthenticated `Graph` call returns the unauthorized response, an unknown ping resource returns the "Bad Resource" response, and a null group returns that same response.